The synthetic overdue-portfolio report is only tested with the default delay bands, so nobody checks what happens when nine bands are registered. I want coverage showing that the ninth band gets its own count and amount-receivable columns and that an installment 41 days overdue lands there. Without this, a regression that drops or misplaces the last band's totals could go unnoticed.

The existing test builds an empreendimento with an overdue installment and calls sv.Gerar in several modes. It checks for empty or non-empty tables and for an ArgumentException when the empreendimento is 0. It never varies the configured delay bands, so the dynamic Faixa columns beyond the default set are unverified. Since no production code changes here, I'm only adding test setup and assertions. I expect the report already derives its columns from faixasatrasocarteira, but the test is what should confirm that.

Inside the same try block, I first delete any bands whose descricao starts with 'C201 ', so a rerun doesn't duplicate them. Then I insert nine contiguous bands: eight of five days each covering 1 through 40, and a ninth from 41 to 99999. According to the setup, the installment is exactly 41 days late at 2024-02-20, which makes the boundary between band 8 (36–40) and band 9 the interesting edge. I'll assert a single synthetic row with Faixa9 equal to 1, Faixa9ValorReceber equal to 1000, and Faixa8 equal to 0, so an off-by-one in the inclusive bounds fails. I use Convert for the column values because their exact types are uncertain. I still need to check that the finally block removes these bands.